Decimal value checks give different results depending on the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "2.5" fails to parse or parses to the wrong number. Decimal test and constraint values should parse the same way everywhere.

In ParseAsDecimal, both the test value and each entry in ConstraintList go through double.TryParse with no format provider, so they parse under the current culture. On a comma-decimal locale, "2.5" either fails to parse or is read with the dot taken as a group separator. That can set testValueParsed or constraintValueParsed to false, or give a wrong number, and so a wrong eResult. The fix is to parse with CultureInfo.InvariantCulture. I'm using NumberStyles.Float | NumberStyles.AllowThousands so that leading and trailing whitespace, a sign, a decimal point and an exponent are still accepted, as under the default style, and comma grouping like "1,000.5" still works.

The same bare TryParse appears in the other value tests, the range and list checks, the comparison sort, and where NumericValueToCompare is set. All of those get the same arguments so every decimal path parses values the same way. Integer parsing, such as the ulong path, is left as it is. A test should run under a comma-decimal culture such as de-DE and assert that "2.5" parses and matches a constraint of "2.5". It should also check that "1,000" reads as one thousand rather than failing or becoming 1.0.